The StartupJobsTests check of ResourceMgr calls Instantiate directly from C#. The game's own scripts reach ResourceMgr.Ins:Instantiate from Lua, and that path is untested. The test should instantiate "Logic/Only2" through Lua, so a bad Lua binding for the call fails the suite.

Right now the resource test loads "UIAtlas/HP", checks that loading "Logic/Shared" twice gives the same object, and instantiates "Logic/Only2" via ResourceMgr.Ins.Instantiate in C#. It then expects the clone name "Only2(Clone)" and a null result for "UIAtlas/HP". None of this goes through the Lua bridge, which is how the shipped scripts actually call it. I want the Only2 instantiation to go through the test's Lua helper, using luanet.import_type('ResourceMgr').Ins:Instantiate('Logic/Only2'). I cast the returned value to GameObject. That also checks the bridge hands back a real GameObject and not some wrapper.

I leave the null check for "UIAtlas/HP" as a direct C# call. Its assertion stays the same, and one Lua call is enough to cover the binding. The test must still assert the clone's name after it crosses the boundary. Related tests elsewhere, such as ActorControl.StartWalk, probably get the same move to Lua calls.